When a booking includes services that are already part of the room rate (inclusive services), the VAT split for paid payment plans counts their price a second time. The expected total then comes out too high and the paid amounts are allocated wrongly across VAT groups. Inclusive services should not add to the expected booking total.

Right now bookingItemsAmountSum adds each booking item's Amount to the price of every service under BookingItems, with no regard to the service's IsInclusive flag. An inclusive service is probably already priced into the item's Amount, so adding its Price again inflates the total. That total is compared with paymentPlansPayedAmountSum, and when more has been paid than items and services cost, every paid plan goes whole to the tourism VAT group. The inflated total hides overpayment in that check and probably skews the proportional split too. The fix is to leave out services where IsInclusive is true when summing prices, and to keep everything else as it is.

I'm filtering at the sum rather than dropping inclusive services from the booking, because other code probably still needs them. Tests should cover a booking whose items carry inclusive services, where the expected total must equal item amounts plus only the non-inclusive service prices. They should also cover the overpayment branch, where paid plans exceed that corrected total.